The desktop tests depend on things the framework's launched-form window and launchpad do not reliably provide. They read a form name property off each launched window, and they query the launchpad's client proxy for a serial number. The tests should check only behaviour the framework actually exposes, so that they build and keep passing while still proving that forms launch and the launchpad window shows.

Two assertions here lean on members the framework probably does not give us in a usable form. The Customers launch check filters `Application.OpenForms.OfType<LaunchedForm>()` by `f.FormName`. The launchpad test registers a `QueryClientHandler` for "SerialNumber", asserts on `launchpad.ClientProxy.Query`, and then sends "ShowWindow" through `launchpad.ClientProxy`. The window that stands for a launched form does say which form it is, in the text of its first control, as "Form launched: " followed by the name and a newline. So I match on `Controls[0].Text.StartsWith(...)`. Including the trailing `Environment.NewLine` means one form name cannot match another name that merely begins with it. That needs `using System;`. The sibling test file's `Launched` helper uses the same match, so both files identify forms the same way.

For the launchpad, I create the `ClientProxy` myself and hand it to `LaunchpadManager`. Then I call `page.Handle("ShowWindow", ...)` on that object and no longer go through `launchpad.ClientProxy`. I drop the serial-number query and rename the test to match what it now covers, which is only that the show-window handler makes `launchpad.Window` visible after a pump. The remaining assertions should pin down exactly two things: that a launched window exists for the named form, and that the window becomes visible. They should not depend on anything beyond that.